Every per-operation result enum, such as the auth-set, auth-check and resource-download results, gets its own set of error-building overloads in TypesExt. Each set offers the same variants: plain, with request id, with anti-brute-force reason, with next-try time, with version info. Adding a new result enum means copying the whole set, and the copies can drift apart. Error construction should go through one shared result-code form instead. The errors the status machines raise or store, and what they carry, must stay the same.

Today the status machines hand the raw enum straight to TypesExt.CreateError. Examples are the eAuthSetResult in the auth-set handler and the result from clientEvent.Result() in the check handlers. Most calls then attach extras: a RequestId, an anti-brute-force fail reason, a next-try DateTime from AsDateTime(), version requirement and recommendation info, or a download state. Probably this only compiles because TypesExt carries a CreateError overload per enum type. That multiplication is what I want to remove.

I plan to convert each enum to one common result-code value at the call site and keep a single family of CreateError overloads keyed on that type. I could instead add a generic CreateError constrained to Enum. But the overloads differ by trailing arguments, not by enum, and a generic would lose the per-enum mapping to a code. An explicit conversion keeps that mapping in one visible place per enum. The call shape stays nearly untouched: only the first argument changes. The branching around it stays as it is, for example the nextTryDate == 0 checks and the FAIL_BY_BLOCK choice.

The conversion has to exist for every result enum used here. That covers auth set, auth check, resource download, resource recall and service ids. The extension-style calls such as result.CreateError(...).Cast(DateTime.MinValue) must follow the same form. Other status machines probably need the same edit, and the old per-enum overloads can go once nothing calls them. Tests should check that each enum value maps to the expected code, and that the errors built from it keep the same extras as before.